The image-data reader's ReadBytes method names its BinaryReader parameter "seri", which is unclear and inconsistent with the rest of the Photoshop library. It should get a descriptive name, matching the wider cleanup of misspelled identifiers, without changing behaviour.

ReadBytes takes a BinaryReader called seri and a FileHeader, and decodes RLE rows. In the loop it reads a count byte. When the count is above 128, it reads one byte and repeats it (cnt ^ 0xff) + 2 times. Otherwise it copies cnt + 1 literal bytes into datas[j, i]. The name seri is unclear and tells a reader nothing. The rest of the library is being tidied at the same time: ReousrceID becomes ResourceID, colorCompoment becomes colorComponents, and compresson becomes compression. So I rename the parameter to reader, the usual name for a BinaryReader.

It is a private method's parameter, so only its uses inside the body change: the count read, the repeat-byte read and the literal read. Callers pass it by position, probably, so nothing outside needs touching, though that is worth a quick check. No logic changes. Any existing decode test that checks the resulting byte array should still pass unchanged.